A folder's share of its parent is reported as a fraction between 0 and 1, yet callers and the display treat it as a percent. This makes folders look about a hundred times smaller than they are. The result should carry a true percent, so a folder that takes half its parent reads 50.

MakeResult builds a VolumeSizeProcessingResult from FullSpaceUsed, the alternative usage when m_AltSpaceSet is true, PercentUsed and UsageOffset. PercentUsed comes from the same scale as GetHighLowPercentSpace, and that is a fraction rather than a percent. The result therefore carries something like 0.5 where a reader of a field named as a percent expects 50. I want to fix this at the point where the result is built and multiply PercentUsed by 100 there. I do not want to rescale PercentUsed itself, because UsageOffset is computed from PercentUsed, LowPercentUsed and HighPercentUsed on the fractional scale. That offset is a ratio, so it stays correct as long as all three values share one scale. If I rescaled only some of them, the offset would break.

I also want to update the summary comment so it says the reported value is a percent while GetHighLowPercentSpace gives a fraction. Consumers of the result probably need a look: any code that already multiplies by 100 would now double-scale. A test should check that a child using half its parent reports 50, that UsageOffset is unchanged, and that UsageOffset is still double.MinValue when there is no parent or all siblings are alike.